The chess engine class has several boolean assignments written as a ternary that returns true or false from a condition. Examples are the surrender decision, the en passant flag and the castle flag. They are noisy and draw style warnings. I want plain boolean expressions that read clearly, as part of a wider tidy-up of the scripts, with no change in behaviour.

In the engine, isToSurrender is set from tmpPossIsSurrender < 3 in two places. playerPassant is set from tmpNode.SqPassant != 0, and isCastle from cFrom != 0. Each is wrapped in a conditional that yields true or false. The comparison already produces the bool, so the ternary adds nothing. Assigning the comparison directly has exactly the same meaning, with the same operators and the same bounds.

I am leaving the other ternaries in the file alone, such as the one choosing "n" or "y" for gameMove[6]. Those produce non-boolean values, so they are not redundant. The same clean-up is happening across other scripts: the preference flags, redundant casts, char literals in place of indexed strings, and unused locals. This file only needs the four bool assignments. Nothing else has to change with them.

There is no new behaviour to pin down. The existing play paths are enough to exercise it: surrender below three, an en passant flag after a two-square advance, and castling detection. A quick check that these still behave the same is sufficient.